The payroll constants form for PersonelBordroSabitleri only lists the records read-only. The yearly and monthly insurance premium rates (pension, general health, unemployment, social security support) cannot be entered or corrected from it. Users should be able to add rows per year and month, edit rates in the grid, and save them for the current company.

Today the grid view has Editable set to false, and the only action besides closing is simpleButtonYenile, which calls listele to reload. There is nowhere to type a rate, and nothing writes back to the database. I make the grid editable in the designer. I add explicit columns for Yil, Ay and the premium-rate fields, and put a new-item row at the bottom so a new year/month can be appended. Then I add a Kaydet button on the top panel.

The save handler first calls CloseEditor so a cell still being edited is committed. It then walks the bound List<PersonelBordroSabitleri>. I attach each row to a fresh Erp_EntitiyEntities context and set the state from Id: Modified when Id is above zero, Added otherwise. Every row gets SirketKodu set to FormMenu.SirketNo. I chose this over re-querying and copying fields because the grid already holds full entities. After SaveChanges I show a confirmation and call listele so new Ids come back. I should still check that rows added through the new-item row actually land in the bound List, and not some other binding. A test should pin down insert versus update, and that the company code is set.